When a client sends a single-user request with only UserId set and no UserIds list at all, both the set-group and add-group user operations fail instead of treating it as a single-user request. A missing list should behave like an empty one, so single-user callers work.

Both handlers detect the single-user case by checking request.UserIds.Count == 0 together with request.UserId > 0. The comments say a single user arrives through UserId with an empty UserIds list, and that the user is then moved into UserIds so the single and multi-user cases share the later loop. If a client leaves UserIds out entirely, it probably deserializes as null. Reading .Count on null then throws before anything useful happens. I widen both conditions to accept null or empty. The Confirm dry-run path and the user lookup in the add-group handler stay where they are.

I still need to check that the later step moving the user into UserIds does not call Add on a null list. If it does, that step has to create the list first. I also need to check what happens when UserIds is null and UserId is 0, since the later loop may then dereference null too. Tests should send UserId with no UserIds to each endpoint, with and without Confirm, and expect the same outcome as with an empty list.